In the PL/pgSQL grammar's generated parser, the token-set check that decides whether an aggregate function name can start here is out of step with the aggregateFunction_PlPgSql alternative it is meant to mirror. Token type 1713 is accepted by that alternative but rejected by this check. An aggregate function written with that keyword therefore fails to match here, so its parsing and completion behave differently from other aggregates. The check should accept exactly the same token types as the alternative.

The condition in the aggregateFunctions_PlPgSql set match tests input.LA(1) against a list of single token types and inclusive ranges. Examples are 195, 269, 1709, 1726, 2056 through 2064 and 2369 through 2370. The comment above it says the test must accept the same types as the aggregateFunctions alternative in aggregateFunction_PlPgSql, "except that 1713 is absent here". That exception is the defect. A lookahead of 1713 falls through instead of reaching EmanateFollowTokens and the consume step, even though the sibling rule would take it.

The fix is to add input.LA(1) == 1713 between 1709 and 1726. That keeps the ascending order the rest of the condition uses. I could widen a neighbouring comparison into a range instead, but that would bring in every type between 1709 and 1726. Most of those probably are not aggregate names, and the comment itself warns that ranges cover every type in between. An exact equality adds only the missing type. The comment should drop its "except" clause so it states the plain invariant again.

Nothing else in the condition changes, and FOLLOW_set_in_aggregateFunctions_PlPgSql0 and its phrase counterpart stay as they are. I still need to check whether the follow sets or any mismatch/recovery path list these token types separately and so also lack 1713. A test should parse an aggregate call whose name token is type 1713 and confirm it is matched through this set. A second test should confirm that a type next to it but not listed, such as 1712, is still rejected.